After a quest reward is claimed, or after gold is deducted when an alliance action returns a gold cost, the city's gold figure the game uses elsewhere can lag behind the raw seed value. The quest-claim test should check gold the way the game reports it, so that a stale resource display fails the test instead of slipping through.

The test now reads gold straight from the seed, from the city's citystats gold entry, both before and after clicking Claim. It then asserts the new value falls between gold + 800 and gold + 900. Reading the seed only proves that addToSeed ran. It says nothing about whether the count from Resource.instance().getCountForType is current. The reward paths call addToSeed and then return without refreshing Resource's cached state, so players can probably see old numbers. In the alliance branch that deducts result["gold"], and in the two reward-granting methods, I'll call Resource.instance().UpdateRecInfo() right after the seed is changed.

I'll switch the test to getCountForType(0, cityId), with the result held as a double. I considered keeping the seed read and also checking the display. Asserting on the game's own accessor is simpler and covers both. The range bound stays at +800 to +900, since production may tick during the 60 frames. The test should also keep checking the q1002 seed flag, the reward message, and that no errors were logged.